The plug setup code carries a few pointless constructs. Some step labels are interpolated strings with no placeholders, and one label picks between two identical strings depending on whether the plug is new. This is noise that misleads readers and trips analyzers. It should read plainly, with what the user sees left unchanged.

In PlugSetup, the Find and Script steps pass their labels as interpolated strings ("It answers", "It follows the gate from now on") even though nothing is interpolated. The Add step goes further: it checks plan.Found.IsNew and then returns "In the household" on both branches. The ternary hints at a difference between new and existing plugs that never exists, and the leftover $ prefixes are the kind of thing an analyzer warns about. This looks like part of a wider cleanup, since elsewhere the fully qualified Microsoft.Extensions.Logging.LogLevel is being swapped for a using directive.

I'll make all three labels plain literals and drop the conditional. The other option would be to give new plugs a different label, but nothing asks for that, so I'm not inventing copy. Nothing visible changes: the same strings reach progress. Behaviour stays the same and a test has nothing new to cover. I should still confirm that no other code depends on IsNew being read at this point.